When every remaining player is a drone and the last normal player dies, the run should end. With UnlimitedRespawns enabled, though, the drones that get killed at that point can still be handed a new body instead of staying dead. The run's end should take priority, so no one comes back once the game is over.

In the death hook, when nonDroned.Count is 0 and debug is off, the code walks dronedPlrs. On the server it probably kills each drone player's body. Only after that loop, and after printing "Game should end now!", does it set gameHasEnded. Those kills probably run back through the same death handling. Because gameHasEnded is still false while that happens, the UnlimitedRespawns path can treat a killed drone as a normal death and give it a new minion to take over. Setting gameHasEnded to true before the loop means any death handling triggered from inside it already sees the run as over. That is simpler and less fragile than adding a special check for UnlimitedRespawns, or passing a "dying because the run ended" marker into each kill.

The existing test, WhenEveryOtherPlayerIsADroneTheDronesDieAndTheRunEnds, should run with UnlimitedRespawns both off and on. It should also wait long enough for a delayed respawn to happen, a bit longer than the current 2 seconds. Then it should check that friend still has no body, that me has no body, and that the chat messages about who died stay the same.